Funnel charts split their segments in the wrong places when the neck sits above the bottom of the funnel. In the area-based layout, the cone part does not match the funnel's real shape, so segment heights do not match their values. Separately, a funnel whose top radius equals its neck/bottom radius (a straight column) makes both the area-based and the volume-based height calculations divide by zero, so the segment positions come out NaN or infinite. Segment heights should match their values for any neck position, and straight-sided funnels should lay out correctly in both modes.

The area-based mapping converts a value fraction into a height fraction. The cone from the top to the neck has area R0·t plus p·t², and the tube below the neck grows linearly at rate FunnelR1. The radius goes from FunnelR0 to FunnelR1 across a height fraction hn, so the quadratic coefficient should be (R1−R0)/(2·hn). The code uses −0.5·(R0−R1) with no division by hn. That is only right when the neck is at the very bottom. Otherwise r, the cone's normalised area, is wrong. With the corrected p, r works out to hn·(R0+R1)/2, the trapezoid area, and solving the quadratic at valueRelative = r gives back exactly hn. So the cone and tube branches meet at the neck instead of jumping.

The second failure is the degenerate column. When FunnelR0 equals FunnelR1, p is exactly zero and the quadratic formula divides by 2·p. In the volume-based mapping, gamma is zero, so both f1 and the inverse cube-root expression divide by 3·gamma or gamma. The existing comment there already names this division by zero. In both cases the shape is just a cylinder or rectangle, where area or volume is linear in height. So I branch on the exact zero. For area, the height is valueRelative/q. For volume, f1 becomes hn·R0² and the height offset is valueAbs/(delta²). Comparing against exactly zero is fine here, because p and gamma are built from R1−R0 and are only exactly zero when the radii are equal. Near-equal radii still take the closed form, which stays finite.

The tube branches are unchanged. f1n and the area total s still use the cone terms, so they now pick up the corrected values automatically. Two cases still need a look: a zero neck height (hn of 0), which now divides p by zero, and both radii zero, where the column branch divides by zero.

Tests should check these points. With equal radii, both modes map value fractions linearly to height with no NaN. With the neck at mid-height in area mode, valueRelative equal to r lands exactly at the neck. The mapping is continuous and monotonic across the neck. The old results are unchanged when the neck is at the bottom.